The settings form still calls the native printer API under its old QuateVio-branded names: once when saving the current profile as the default DEVMODE, and once when filling the printer list. The API now uses Black Ice naming, so the form should call the renamed entry points and keep building.

Right now SettingsForm calls PrinterNativeApi.SaveQuateVioDEVMODE when the user saves settings as defaults. It calls PrinterNativeApi.GetQuateVioPrinterList to fill printerComboBox and to pick out the default printer. The native wrapper is probably being moved to Black Ice naming, and these two calls are the ones in this form still on the old names. I'm switching them to SaveBlackIceDEVMODE and GetBlackIcePrinterList. The arguments and the code around them stay as they are: the printer name and DEVMODE handle from CurrentProfile, then DeleteSaveAsDefOptions and LoadProfile.

I'm renaming the calls rather than keeping aliases for the old names. Aliases would leave two names for one native entry point. I still need to check that the renamed wrappers have the same signatures and return shapes, especially that the list is still an enumerable of strings. I also need to grep the rest of the project for any QuateVio references left over. A test should confirm that the combo box still lists the printers and preselects the default one, and that save-as-default still persists the DEVMODE.